The VddPower class repeats values that already live elsewhere in the core. The hardware id of the virtual display adapter is typed out again as a local literal in HasOurHardwareId. The scheduled-task folder name is hard-coded in the enable-state query instead of taking the folder name the class already uses for its tasks. A doc comment writes the device path with a doubled backslash. There are also a few out parameters that are declared and never read. I want one source of truth for these values so the device match and the task lookup stay in step if either value changes.

Right now HasOurHardwareId keeps its own constant, Root\MttVDD. It compares each non-empty entry of the REG_MULTI_SZ hardware-id list against that constant, ignoring case, until one matches. VirtualScreenWin already exposes the adapter's hardware id as AdapterHardwareId, so the same string is spelled in two places. If one changes and the other does not, the device check quietly stops finding our device and InstanceId returns null. The fix is to compare against VirtualScreenWin.AdapterHardwareId and drop the local constant. I keep the OrdinalIgnoreCase comparison so ROOT\MTTVDD still matches. I keep the 2048-byte buffer and the Math.Max(0, required) guard as they are.

The task-scheduler query calls svc.GetFolder("\\Selrivio") with the folder name written inline. The class has a TaskFolder name for its registrations, so building the path as "\\" + TaskFolder keeps the query pointed at the folder the tasks are actually created in. I still need to confirm that TaskFolder holds the bare folder name with no leading backslash. If it already starts with a backslash, the concatenation would produce a doubled separator and GetTask would throw, which this code reads as the disable task being missing.

The remaining edits are housekeeping. The required variable in InstanceId and regType in HasOurHardwareId are never read, so both become discards. The required variable in HasOurHardwareId stays, because it sets how many bytes get decoded. The XML comment on InstanceId shows ROOT\\MttVDD, but a doc comment is not a string literal, so it should read ROOT\MttVDD. The same cleanup is going through related files: the GDI device-name doc strings, the unused static import in VirtualScreenWin, and the BackendClient headers now taken from shared values.

A test should pin down that a hardware-id list containing AdapterHardwareId in a different case matches. It should also cover an empty or malformed list returning false, and a list made only of other ids returning false. For the task lookup, I would check that the folder path built from TaskFolder comes out exactly as the registration code expects.